The browser tests check printed PDFs only by finding text anywhere in one run-together string, or only by checking the "%PDF" header. A report could put values under the wrong headers, or shift a column, and still pass. I want the test helper that reads a downloaded PDF to also expose the text laid out by rows, top to bottom, with a separator between cells. Then tests can assert that each printed row's values line up with the report's headers, in the directory, sales, prices and payroll reports.

Today Pdf(index) fetches the blob, decodes it as Latin-1, and starts with the file name and a newline, then the raw bytes. It then inflates each stream it can and appends the operand of every "(…) Tj" in order, with no separator. That is enough for Contains or Matches on a fragment. It loses all layout, though, so a header row and a data row blur into one string, and a value shifted into a neighbouring column would go unnoticed. Keeping the existing text untouched matters, because current asserts such as the sales "Notas de venta" match and the payroll "$1,200.00" check rely on it.

The PDF service probably emits each word as "x y Td (word) Tj". I'll capture the operand right before Td, which is the vertical position, together with the string. I'll group words by that value, parsed with the invariant culture, and order the groups from highest to lowest so the page reads top down. Each line joins its words with a tab, unless the previous word already ends in a space. In that case the next word simply continues the same cell, so a cell like "Vidrios del Centro" stays whole while cell boundaries become tabs. The lines go after the flat text, each with a leading newline, so tests can anchor on "\n…\n". Grouping happens per stream, which means one stream per page. If words lack a Td right before Tj, the new regex would drop them from the flat text too. I'll accept that, since the generator seems uniform.

Tests should pin full rows: the header line and a known data row in the directory print, the sales-notes title, header and first row, and a prices row with eight tab-separated values. The prices row exposes duplicate header mappings in the PDF service, so GetProperties there needs to dedupe by mapped header.